The month-end balances report no longer builds against the reworked Pastel export. Its charges, expenses, payments and reversals columns already use the export's WHERE-clause helpers, but the levies column still calls an older levies method by a different name. The levies column should select its transactions the same way as the other columns, by the same month-end range. This matters because month-end balances are reconciled against the Pastel export, so levy totals must come from the same selection. The file should also drop any import that is no longer needed.

The balances code builds three queries: totals for transactions with no account and no reservation, totals per reservation, and totals per account. Each query is a set of subqueries over SdTransactions; those of the second and third queries are correlated with the outer row. Every totals subquery takes a clause from GarletorPastelExport for a month-end range (pMonthEndID to pMonthEndToID), swaps the table name for a local alias with Replace, and then adds its own AccountID condition and, outside the per-account query, its own ReservationID condition. Charges, expenses, payments and reversals all call the Get…SQLWhere statics. Levies alone calls GetLeviesSQL.

The reworked export class exposes a static GetLeviesSQLWhere(from, to), which sits beside the other four. It returns "WHERE " plus the MonthEndID range plus the levies condition. The doc comment says every clause starts with WHERE and refers to columns as SdTransactions.Column. The levies subquery is written to expect exactly that: its text is "FROM SdTransactions l (NOLOCK) " followed by the clause, followed by " AND l.…". So the fix is to call GetLeviesSQLWhere in all three places, keeping the Replace("SdTransactions", "l") and the trailing conditions unchanged. I could instead add a GetLeviesSQL wrapper to the export class, but that would keep two names for one thing. Every other column already uses the …SQLWhere form, so I am moving levies onto it.

One thing needs a check. The levies Replace swaps the bare word "SdTransactions", not "SdTransactions." as the reversals call does. If the levies condition ever mentions SdTransactions in any other sense, such as a nested subquery over the same table, the blanket swap would rewrite that too. The charges, expenses and payments calls rely on the same blanket swap, so this is probably fine. Still, I want to read the levies condition before trusting it.

The using alias that maps DataSet to DatabaseHandlers.DBParameters.DataSet also has to go. None of the query code here names DataSet directly; it goes through HelperClass.GetDataSet1 and GetDataSetTable. The alias is probably unused now. If it were kept, it could clash with System.Data types if this file imports that namespace. Once it is removed, I need to confirm that no remaining reference to DataSet in the file changes meaning or becomes ambiguous, and that the file still compiles. I also need to search the rest of the project for other callers of GetLeviesSQL, because any that remain would break the same way.

There are a few edge cases. A range where from and to are the same month end must still produce a valid clause. Levies posted against an account must appear only in the per-account query, through l.AccountID=t.AccountID. Levies on a reservation with no account belong in the per-reservation query. Levies with neither an account nor a reservation belong in the first query. Transactions from neighbouring month ends must not leak into the totals.

A test should pin this down. The fixtures include three month ends (1, 2 and 3) and a levy row in GarletorLevies. The test should run the balances for month end 2 and assert the levy total in each of the three queries. It should include levy transactions in month ends 1 and 3 and check that those are excluded. For every row, it should confirm that the levy total is consistent with the charges, expenses and payments totals computed over the same range.